While a mission is running, the HUD does not show: the stage switch in MainUI only turns it on during the splash stages. In-game it should be active, with the rGUI hidden, just as it is during the splash stages. Separately, the target panel code in MainUI still refers to unit types through the old unit class. It has to follow the shared unit entity that mechs, vehicles and turrets now use, or it will not compile.

Right now MainUI's stage switch sets HUD active and rGUI inactive only for Stage.InitSplash and Stage.EngineSplash. Stage.InGame probably falls through to some other case, so the HUD is hidden during play. The HTAL target panels are parented under HUD, so they would be hidden too. The simplest fix is to add InGame to that same case group. I don't want a separate branch, because the wanted state is exactly the same. I still need to check what the other cases do, so that InGame doesn't lose some setup it got elsewhere.

The unit type enum now lives on UnitEntity, which is shared by Mech, Vehicle and Turret. So the two checks on targeting.targetedUnit.unitType against Mech need to compare with UnitEntity.UnitType.Mech. The logic stays the same: only mech targets get an HTAL panel, and it reads mechOwner.variant. Vehicles and turrets still get no panel. A test should enter InGame and confirm that HUD is active and rGUI is off. It should also confirm that targeting a vehicle removes any existing panel.